The linker-timestamp helper that reads a PE file's build date uses cryptic names such as a one-letter byte array and repeats the buffer size as a literal. Please make it easier to read and maintain, with no change in behavior, matching the same helper elsewhere in the project.

Today RetrieveLinkerTimestamp allocates a 2048-byte array named b and reads into it. It reads the PE header pointer at offset 60, then the linker timestamp 8 bytes past that pointer, and turns the seconds since 1970 into a local DateTime. The logic is sound, but the name b says nothing. The read call also repeats 2048 as a literal, so if someone resizes the array, the read length can silently stop matching it.

I'll rename b to buffer and pass buffer.Length to stream.Read, so the size is stated only once. The result stays the same because the allocation is still 2048. I'm not pulling the code into a shared helper here. The sibling copy of this method gets the same renames (s to stream, i to offset) so the two read alike. Merging them probably deserves a separate look. A test would pin down that a known assembly still yields the same timestamp as before.